The space level scene is hard to read because several of its renderables are held in one-letter or misleading local names. The sky sphere is `s`, the in-level credits are `c`, and the curtain is `fader`. On top of that, the level's setup code fetches the curtain and then never uses it. I'd like the locals in this scene named after what they hold, and the unused lookup dropped, to match the naming cleanup happening across the other scenes. Gameplay must not change at all: fades, moon growth and the end-of-game credits should behave exactly as they do now.

Today the scene pulls its renderables out of `game.vis.all_renderables` by key and casts them into locals. In the setup method those locals include `s` for the `SkySphere`, `c` for the `InLevelCredits`, and `fader` for the `Curtain`. That method calls `c.ResetClock()` and `s.SetMoonPercent(0.0f)`. Nothing there reads `fader`, so it is a dictionary lookup and cast whose result goes nowhere. The per-frame update method repeats the pattern. `s` drives the moon size through `SetMoonPercent` using the cube of `storyAudioManager.PercentComplete`. `fader` handles `FadeFromBlack` in the STARTING state and `FadeToBlack` near the end of ENDING. Further down, a separately declared `c` gets `wonGame` set once the story with `requiredDust == -1` passes 345 seconds of narration.

Nothing is broken here. The trouble is that the names hide intent. Elsewhere in the same method, `sky` and `curtain` are the natural names, and other scenes already call their `SkySphere` `sky`. The scene manager is also moving from names like `TScene` and `SpaceScene` to lowercase descriptive ones. `fader` in particular makes a reader wonder whether it is a different object from the `Curtain` stored under the "curtain" key, when it is the same one.

So I'm doing plain renames. `s` becomes `sky`, `c` becomes `levelCredits`, and `fader` becomes `curtain`. I'm also deleting the unused curtain lookup in setup. I considered two bigger alternatives. One is caching these renderables in fields once instead of looking them up every call. The other is keeping the unused lookup and discarding it with `_ =`. I'm rejecting both. Caching changes lifetime assumptions about the renderables dictionary that I haven't examined, and that is no longer a cosmetic edit. The discard form is what another scene is currently getting rid of, so adopting it here would go against the cleanup. The dictionary keys ("sky", "levelCredits", "curtain") stay exactly as they are, and every call made on these objects stays the same, in the same order, with the same arguments.

The main thing to get right is C# local scoping. In the update method, the `InLevelCredits` local is declared partway down the method body, not at the top. I need to confirm that nothing else in the method, including any nested block, already declares `levelCredits`. The same goes for `sky` and `curtain`, otherwise the rename will fail to compile. In setup, the wide declarations were aligned in columns. I'm keeping the alignment roughly readable, but longer names like `levelCredits` will break it, and I'm accepting that. I'm leaving `stars`, `ast` and `hud` alone in this pass. Whether `stars` is actually used in setup still needs a look before anyone removes it.

Beyond this file, the related cleanup in other scenes touches similar unused lookups and viewport locals, plus the collision-box naming in the taxi. Those stand on their own. Nothing outside this file refers to these locals, so no callers need updating.

This is a behaviour-preserving refactor, so a test should pin down outcomes rather than names. On entering the level, the curtain should fade from black using the configured "fadeIn" time. As the story plays, the moon percent should track the cube of completion, starting from zero. During ENDING, the fade to black should start once `endingTimer` reaches `levelEndTime - levelEndFadeTime` while the curtain is clear. On the winning story, `wonGame` should flip only after 345 seconds of narration. At minimum, the project must build cleanly, and a quick play into and out of a level should look identical.